The nested ControllerData wrapper in CustomInputManager is incomplete. Its type initializer and its member accessors refer to native field and method handles, such as those for SlotIndex, PlayerId, Flags and CompareBySlot, that the class never declares, and several native methods have no handle looked up at all. As a result the wrapper cannot be built or used to reach the controller's fields and methods at runtime. Every member the wrapper exposes, or is about to expose, should have a declared handle that is resolved once when the type is first used.

The ControllerData wrapper works the usual way. A static constructor fills static IntPtr handles by calling IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<ControllerData>.NativeClassPtr. Properties and methods then use those handles, through FieldAddress or a method invoke. The constructor already assigns NativeMethodInfoPtr_BuildName_Private_String_0, NativeMethodInfoPtr_CompareBySlot_Public_Static_Int32_ControllerData_ControllerData_0 and NativeMethodInfoPtr_CompareById_… from tokens 100670446 to 100670448. The accessors in the companion file are being pointed at NativeFieldInfoPtr_SlotIndex, NativeFieldInfoPtr_PlayerId and NativeFieldInfoPtr_Flags. Nothing in the class body declares any of these, so the references dangle.

The fix is to declare the full set of private static readonly IntPtr handles beside the existing Il2CppType property. That means field handles for SourceKind, SlotIndex, PlayerId, Flags, DeviceGuid, DeviceName, ProductName, VendorId, ProductId, DeviceInfo, ActiveJoystick, IsConnected and MapFactory. It also means method handles for Initialize, CompareTo, both ApplyHardwareInfo overloads, ToHardwareInfo, Refresh, Reset, AxisValuesDiffer, UpdateButtonValues, UpdateAxisValues, CompareBySlot and CompareById. There is also a group of methods whose names are unclear, such as wcHkRJBABsnXJMnwBQfwDfTRsEM and liNddsIbKMrPCwzHhMXmmFAekUZr. They still need handles, because the sibling proxy classes in PlatformInputBridge and PlatformInputManagerBridge carry many of the same entries, and keeping the three wrappers aligned makes cross-checking easier. I'll keep them under their current names instead of guessing descriptive ones.

In the static constructor I'll resolve the unclear-named methods from tokens 100729603 through 100729612. Three more handles, NativeMethodInfoPtr_CompareWith_Public_Int32_ControllerData_0, NativeMethodInfoPtr_SetHardwareInfo_Private_Void_BridgedControllerHWInfo_0 and NativeMethodInfoPtr_SetBridgedController_Private_Void_BridgedController_0, get tokens 100729613 to 100729615. Those three are assigned but not part of the block I'm declaring, so I need to check they are declared somewhere in this partial class. If they aren't, that is the same kind of break I'm fixing.

The reverse gap needs checking too. Most of the newly declared field handles, and methods like Initialize, CompareTo and the ApplyHardwareInfo overloads, get no assignment in the part of the constructor I'm editing. They are probably filled earlier in the same initializer, and I'll confirm that. An unassigned readonly handle stays IntPtr.Zero, and it would only fail when first used, which is much harder to trace than a build error. Because these are readonly statics, every assignment has to happen inside the static constructor.

One oddity I'll leave alone for now. The two static comparers keep their old handles from the 10067xxxx tokens, while TFagCyDSPMKcwdtlKpYWOAaLQwUa and wzmtbiGFycUNtGkunGYXubfauQu, also static, also returning Int32 and taking two arguments, resolve from the new range. Their parameter type, OmCBiPDQepUKbrlMDHALCQgqEseV, is unclear to me, and I can't tell whether the two pairs are the same native methods. Both stay resolvable. Deciding which ones callers should use is a separate question, and I won't merge them here.

Other files are changing alongside this. The accessor file moves from the unreadable field-handle names to SlotIndex, PlayerId and Flags, so those names must match exactly what I declare. A test should force the ControllerData type initializer to run and assert that it throws nothing. It should check that every declared handle is non-zero after initialization. It should write and then read SlotIndex, PlayerId and Flags on a live instance to confirm they land on distinct, correct offsets. It should also call CompareBySlot and CompareById on two instances to confirm the method handles dispatch.